Removing a state from a regulation, or a threshold from a sensor, is an easy place to get things subtly wrong, and no test guards it. When a state other than the initial one is removed, the regulation's initial state must stay the same object, both when it was set by Guid and when it was read from a file as an index. When a sensor threshold is removed and a new one is added, the new threshold needs its own correctly named output, with IDs and outputs kept consistent.

A regulation seems to know its initial state two ways: through InitialStateGuid when set in code, and through an index in InitialStates[0] when read from a file and then Restore() is called. If the index is stored, removing an earlier state shifts the positions, and the initial state could quietly become a different state. I want one check where the initial state is set by Guid on a newly added "Spill" state and another state is removed. I want a second check that copies the file path: create three State objects, add them with Objects.Add(state, false), set the index to 2, call Restore(), remove the middle state, and expect the third state to still be the initial state. Comparing with Assert.Same checks that it is the same object, not just a state with the same name.

For sensors, output names probably come from threshold IDs, so after removing a middle threshold the next one must not reuse an ID. Otherwise two outputs share a name. The test adds three thresholds, removes the second, and adds a fourth. It then expects outputs "On/Off1", "On/Off3", "On/Off4". Removing the last threshold should drop "On/Off4" and leave IDs 1 and 3. These are tests only; if one fails, the fix belongs in the regulation or sensor code, which I still need to look at.